The system monitor data type holds no members, so code that needs the connected CPU's number in a multiple CPU system, or how many CPU units sit on each base, has nothing to read. It should carry both values.

Today STSYSMONITORDATA is an empty class, and code elsewhere that works with the system monitor reading needs two things from it. One is the connected CPU's number in a multiple CPU system. The other is the CPU count of each base unit, main base first. I will add a ushort usMuttiCpuConct. The name is odd, but callers probably already use it, so I keep that spelling. I will also add a BaseDetailArray list of a small STBASEDETAIL struct that holds usCpuCnt.

I use a list rather than a fixed array because the number of bases varies. I start it as an empty list so readers never meet null when no bases were read. A struct fits because each entry is a single small value that is copied around. The code that fills this data from the monitor reading still needs a look, and so do the readers of the CPU count. A test should pin down that a new instance has a non-null, empty list and a zero CPU number, and that entries keep the main base at index 0.